The UI scripts have misspelled or vague local names. Examples are "postion" in the unlock-level layer and "fHight", "nTemp", "temp" and "num" in other UI classes. These make the layout code harder to read and search. The names should be tidied for clarity, and behaviour must not change at all.

In UnlockLevelLayer a local Vector3 is called "postion". It reads the CN video button's localPosition, sets x to 0, and writes the result to both the CN and EN video buttons. After that the OK button is hidden and the layer is shown. The only fault is the spelling. It makes the variable look careless, and anyone searching for "position" will miss it. I'll rename it to "position". The local is confined to this method, and the comment above already says "position", so nothing outside the method depends on the name.

The same cleanup applies to the sibling UI classes: fHight becomes fHeight, nTemp becomes nOffset, the temp* locals become content, percent, taskItem and excavator, and num parameters become stars, page or index. All of these are locals or parameters. Callers pass arguments by position, so they need no edits, but I should still check for any named-argument calls. A test should confirm that both video buttons still end up at x = 0 with their original y and z.